The delete helper's parameter names mislead callers. The task editor passes "returnResult: false" and then uses the returned result anyway. Callers should be able to tell from the names whether a delete is permanent and whether the user is asked to confirm it.

When the user deletes a physical task from formTask, the editor detaches its folder callbacks and calls UIUtils.DeleteItemsWithUndo with hardDelete: false and returnResult: false. It then checks the returned flags and closes only on ItemsDeleted or OccurrenceChanged. The second name contradicts that use of the result. As far as I can tell, that flag controls whether the confirmation prompt is skipped, not whether a result comes back. I'm renaming the helper's parameters to permanently and noConfirmation so the names say what they do.

This call site uses named arguments, so after the rename it has to move to the new names or it won't compile. I still need to find every other named caller. Positional callers, such as the notes view passing the Shift state and false, keep compiling unchanged. The values here stay false and false, so the editor should still do a soft delete and ask for confirmation. A test should pin that down. It should also check that the form stays open when the user cancels and closes after a real delete.